Two bugs in the ladder editor panel. First, once the panel is scrolled horizontally, double-clicking to edit an element picks the wrong column, or nothing at all, because the click is judged by where it lands on screen rather than where it lands in the drawing. Second, when a text line from table 284 holds more words than a fixed limit, decoding it fails. Both should work at any scroll position and for any word count.

The double-click handler checks mea.X against the drawing-area bounds (more than 100 and less than 580) and against each cell's span, 100+Col*60 to 100+(Col+1)*60. mea.X is a client coordinate, while those bounds are positions in the scrolled drawing. When AutoScrollPosition.X is non-zero, which is probably when the user has scrolled right, the two frames disagree. I need the logical x, and since AutoScrollPosition.X is zero or negative, mea.X minus AutoScrollPosition.X gives it. I apply that in both the outer range test and the per-cell test. I leave the Y-based row lookup alone here, although it is probably worth checking whether it has the same problem.

In the text-decoding branch, Bts is a fixed Byte[50], and the comment says one line can hold at most 25 words because each word adds up to two bytes. But wordCount is parsed from the addr string, so nothing enforces that limit. Instead of clamping wordCount, which would silently truncate text, I reallocate Bts right after parsing to Math.Max(50, wordCount * 2). That keeps the old minimum for short lines and fits long ones. I'll reword the comment to match. Tests should check that a double-click still hits the correct cell with the panel scrolled right, and that a line with more than 25 words decodes completely.